The lamp-control handlers in this form carry dead locals that the compiler warns about or that just confuse readers. There is a float computed from the lamp output box and never used. There is a level parsed from the current-level box before clearing a scene and then ignored. There is a temporary string used only once. Clean these up so the handlers read plainly and behave exactly as before.

In the current-level update loop, a string `str` is declared empty, then assigned a `String.Format` result, and the only use is assigning it to `lbLampStatus.Text`. I can assign the formatted string directly and drop the temporary. The format text and arguments stay identical, including the address and level each printed twice. In `btnLampOutput_Click`, `arc` divides the parsed output by 254.0f and is never read. `daliarc` is what the handler uses. In the go-to-scene path, `level` is filled by `Int16.TryParse` on `txtCurrentLevel.Text` before `DALI_ClearSecene`, and nothing reads it.

There is one subtle point. Removing `arc` also removes one `Convert.ToInt16(txtLampOutput.Text)` call. The `daliarc` line performs the same conversion on the same text right after it. If the text is bad, that line throws the same exception, so behaviour does not change. Removing the `TryParse` is harmless too, because it never throws and has no other side effect. I'm not inventing uses for these values, such as scaling, since nothing consumes them. No other code changes. A quick check should confirm that the status label text is unchanged, that invalid lamp output input still throws, and that clearing a scene still works with an empty current-level box.